The tree, show and click commands fail when the object path has spaces in it. Only the first word after the command is used, so objects named like "Start Button" cannot be reached. The tree output also ends with stray trailing newlines. Both should be fixed.

Right now the command string is split into words `w`. The tree, show and click commands pass `w[1]` to `Find`. Any GameObject name or path containing a space is therefore cut at the first space, and `Find` looks up the wrong thing. Many Unity objects have spaces in their names, such as "Main Camera" or UI buttons, so these commands break in ordinary scenes. I'll join every word after the command with single spaces and pass that joined string to `Find`. A small helper keeps the three call sites the same. A side effect is that runs of several spaces collapse to one, and that is probably acceptable.

I'm leaving `type` on `w[1]`. Its second argument is the text to enter, so joining the rest of the words would mix the path and the value together. That command needs its own way to separate them.

`Tree` probably adds a newline after each node. I'll trim the end of the whole result, both for a single root and for all roots, so no trailing blank line comes back.

Tests should check that show, click and tree find an object whose name has a space. They should also check that tree output does not end in whitespace.